Several test classes each declare an identical private no-op IErrorReport implementation and register it in IoC, and some repeat a SecureString-from-text helper too. I want one shared silent error reporter for all tests, so the copies stop drifting and new tests don't add more.

In this test class, PatchDownloadTests, there is a nested private ErrorLog class whose LogData does nothing. The constructor registers an instance of it with IoC under the "Intuit.Dalvevik.Quicken.Interface.ErrorReport.IErrorReport" key. The bill-pay, authentication, signed-in and registration tests carry the same nested class word for word. The cause is plain copy-paste. Each fixture needed something non-null behind IErrorReport, and nobody pulled the stub out. I'm replacing it here with a single shared NullErrorReport type, which probably lives in a common test file. The other test classes then switch to that type at the same time.

The registration key stays as it is, and the stub still discards every call, so what the test observes doesn't change. The class just stops owning its own copy. I'm choosing a shared named type over a lambda or a mocking library because IErrorReport only needs LogData and the project doesn't seem to pull in mocks. The nearby Secure helpers get the same treatment, using SecureStringUtility.ConvertToSecureString. These tests need no new assertions, but all of them should still pass unchanged.